The mail settings form branches on bare numbers. It checks whether ShowDialogMode equals 1 to pick between the trigger (job option) behaviour and the settings behaviour, and it passes literal 3 and 2 to the help call. Readers have to look up what these values mean, and the code can silently drift from the named definitions. The form should state its intent by name, and its behaviour must not change.

Right now SendMailSettingsForm compares ShowDialogMode against the literal 1 in three places. One is the layout code that stretches Send_button down to listView_Files and sets its text to Resources.Form_Send. One is the send/save handler that calls UpdateJobData instead of sending a test mail. The third is the help handler, which calls DRAVARIXHelp.ShowHelp(3) for the trigger mode and ShowHelp(2) otherwise. The caller already sets ShowDialogMode from DialogMode.JOB_OPTION, so the meaning of 1 is defined elsewhere and repeated here as a magic number. I'll compare against (int)DialogMode.JOB_OPTION and pass (long)HELP_PAGE_ID.H_MAIL_CONFIRM and H_MAIL_EDIT to ShowHelp.

Changing ShowDialogMode itself to the enum type would be cleaner. But it is an int property set by callers, so I keep the int and only cast, which leaves the surface unchanged. The equivalence rests on JOB_OPTION being 1, H_MAIL_CONFIRM being 3 and H_MAIL_EDIT being 2. I still need to check those enum values, because a mismatch would quietly open the wrong help page or pick the wrong button mode. A test should pin these numeric values down. The account form and the job file defaults get the same treatment.